The calendar on the work panel is checked only with a single drawn task, so nobody knows whether it behaves when a user draws several in a row. A user who draws three tasks for the same day should get three rows in TASKS. Each row carries that user, its own times and text, and each calendar item is tagged with the id of its own row. Dragging one of them to a later time must move only that task in the database. The others must stay where they were drawn. This is the everyday use of the calendar, so it has to hold.

The current test, ATaskDrawnOnTheCalendarIsSaved, opens the work panel and goes to tomorrow's calendar tab. It draws one task by pressing the mouse at 10:00, moving to 11:00 and releasing there, then types a comment into the calendar's text box. A click on the next day keeps the text. The test then checks that TASKS holds exactly one row, that the row's TASK_ID matches the item's Tag, and that it runs from 10:00 to 12:00 with the typed comment. It also checks that txtInfo shows that comment. With only one task, a mix-up of ids cannot show: any item would match the only row.

The case I care about is a user drawing several tasks one after another and then dragging one. If the code that tags a new item with its id reads the wrong row, or reuses an id left from an earlier item, the items end up pointing at the wrong rows. That could come from taking a stale or first id, or from leaving a Tag unset. A later move would then update the wrong task or a row that doesn't exist. So the test should draw three tasks, at 10, 13 and 16, each with its own comment ("Задание 10" and so on). Each one is closed by the same click on the next day that the present test already uses. After that it drags the third by pressing at 16:00 and releasing at 19:00, with no move in between.

I want to check the whole table, not pick out single rows. I query TASKS ordered by TASK_ID and compare the ids in that order with the items' Tags in the calendar's own order. That holds only if every item got its own id, and only if the items list keeps the order they were drawn in, which I expect. Every row must carry the same user. The begin, end and comment triples are compared as one flat sequence. The first two tasks keep 10–12 and 13–15. The third ends at 19–21, so the move keeps its two-hour length, and it is the only row that changes. Comparing all nine values in one assertion makes a stray update to another row fail just as clearly as a wrong one.

I read txtInfo after the three drawings and before the drag, so the value reflects the drawing step only. The expected text is "Задание 10", the first task's comment, which is what the panel shows once all three exist. Ui.Messages must stay empty throughout, so no error box may appear while drawing or moving.

The test's name should say what it now pins down: each task is saved with its own id, and moving one changes only it. If the test fails, the cause is probably in how the calendar sets an item's Tag after inserting the row, or in how it picks which row to update on a drag. Both need a look in the calendar code before I trust the fix.